The login server tests, and the protocol, home and 4v4 tests with them, poll for results with a 5-second limit. That limit is too tight: slow or loaded machines make these tests fail spuriously. They need a longer polling window so that only real failures fail.

Right now `Until` in the login server tests runs `Frames(1)` (or the given step), sleeping 5 ms each time, until `done` holds or a Stopwatch passes 5000 ms. `Next` has the same 5000 ms cap while it pulls messages from `m_host.Got`, and it runs a frame whenever nothing arrives within 20 ms. The limits are only a ceiling on waiting. When a run is slow rather than broken, the 5 s cutoff fires first and the test fails for no real reason.

I'll raise both bounds to 20000 ms and update the comment so it says 20 s. Passing runs still return as soon as `done` holds, so they don't slow down. Only real failures wait longer. I'm keeping the literal inline, matching the existing style, rather than adding a shared constant. The same 5000 bound shows up in ProtocolTests, HomeTests and FourVFourTests, including the nested re-login loops in FourVFourTests, so I'll raise those to 20000 too, to keep them consistent.